In the update-maker UI, when a project is shown read-only, most editing controls are locked, but the "allow uncompressed files" checkbox can still be toggled. Toggling it changes the project's AllowUncompressedFiles setting even though the project is meant to be unmodifiable. In read-only mode the option should be locked like the other controls and must never change the project.

The method that switches between read-only and editable modes sets the custom updater file name and arguments text boxes to ReadOnly, and enables or disables the browse button and the add-files toolbar and menu items. It never touches chkAllowUncompressedFiles. Its CheckedChanged handler writes the checkbox state into mProject.AllowUncompressedFiles whenever mProject is non-null. So in read-only mode a user can click the box and silently change the project. I will disable the checkbox in the read-only branch and enable it in the editable branch, next to btnBrowseForCustomUpdater.

Disabling alone isn't enough. The handler also fires on programmatic changes, probably when a project is loaded into the form while it is already read-only. So I also make the handler skip the write when mReadOnly is set. That keeps the model untouched no matter how Checked changes, and the existing null check for mProject stays. A test should confirm three things: in read-only mode the checkbox is disabled, setting Checked leaves AllowUncompressedFiles unchanged, and in editable mode toggling still updates the project.